ColorF has no arithmetic operators, so combining colors (adding offsets, subtracting, tinting by another color or by a scalar) takes verbose static calls or field-by-field math. I want natural a + b, a - b, a * b and a * s expressions on ColorF so color code reads cleanly.

ColorF already has a component-wise Lerp and the Equals and EqualsRgb helpers. Elsewhere, code uses a static ColorF.Add with ref parameters to combine colors; the model code that builds worldColorOffset from its parent calls it that way. I'll add plain component-wise operators: +, -, an element-wise * between two colors, and * by a float. Each one builds a new ColorF from R, G, B and A, so alpha is treated like the other channels. I won't clamp, because offsets can be negative and values above one should pass through, the same way Lerp leaves its results unclamped.

The model caller is moving to an out parameter for the destination of ColorF.Add. Add's definition probably changes with it, and that still needs a look. I'm adding only color * float, not float * color, so a scalar on the left won't compile. Tests should check each operator per channel, including alpha, and cover a negative result from subtraction.